In the confirmed-slip branch of the boleto collection service, a local variable is misspelled as "atualizedoSucesso". Related files also use cryptic locals like "ttMsg" and "t". The names should read as correct, descriptive Portuguese so the billing code is easier to read and search. Behaviour must not change.

In the StatusDeBoletoEnum.Confirmado case, PreencherDadosBoletoCasoNecessario returns a flag saying whether any slip field was filled in. That flag is held in atualizedoSucesso and later decides whether this.Atualizar(boleto.ParaLista()) runs after GerarHistoricoBoleto writes the history. The name mixes "atualizado" with an English-style ending, so anyone grepping for "atualizado" misses it. I'm renaming it to atualizadoSucesso at both the declaration and the if check. Both sites sit inside the same case block, so nothing outside the method depends on the name.

I'm doing the same cleanup where it turns up in the same area. The progress message local ttMsg becomes mensagemDeProgresso, and the throwaway list t in the API-parameter loop becomes parametroDaLista. These are pure renames: the control flow, the save-only-when-changed rule, and the message text all stay as they are. No new test is needed. The existing tests should still pass, and the project should still compile.